In OzellikServisi, applying features and group rules to a product that is already saved ignores changes that are pending in the current context. Features or groups added earlier in the same unit of work but not yet saved are missed, which leads to duplicates. Rows already marked for deletion are still treated as present. For a new product, groups added in the same pass are never found. The method should see the product's features and groups as they will be once the unit of work is saved.

Today the method handles the two cases differently. For a product whose entry state is Added, it collects UrunOzelligi entities from the ChangeTracker, skipping Deleted ones. For a saved product, it runs a plain ToListAsync against UrunOzellikleri. That query returns only database rows. It misses anything added to the context since the last save, and it returns rows the context has already marked Deleted. Groups are handled more crudely still. A new product gets an empty list, and a saved product gets a database query for UrunOzellikGruplari. Either way, pending groups are invisible. If the method runs twice before SaveChanges, or runs after other edits in the same scope, the key set and the highest sort number come out wrong, and rows are duplicated or resurrected.

I want one source of truth: the tracker. For a saved product I first LoadAsync its rows so they become tracked. Rows the context already tracks keep their tracked state, so Deleted entries stay Deleted. Then both cases read Entries filtered by UrunId with State not equal to Deleted. Merging query results with tracker entries by hand is the alternative, but it duplicates logic and risks double-counting. The same pattern applies to groups, and new products now see their pending groups too. Tests should call the method twice without saving and find no duplicates. They should also delete a feature first and check that it is not counted among the existing keys or in the sort numbering.